Nothing checks that entering a wedding room from the community actually places the couple. When the player hosts wedding room 5 with Bob as the partner, the wedding scene should take the room data it receives and put the host in seat 0 and the partner in seat 1. Both should sit on the seat nodes that the scene itself provides, with the room master's icon shown over the host. Seating on this path can break silently, so a regression test for it is wanted.

The tests around this spot drive the game from the community into each room type: triggering GameEvent.ROOM_GOTO, waiting on RunUntil for the scene to load, then inspecting the state object's private fields through Field. The ladder room test just after it follows that shape. The wedding room has no such test, so nothing confirms that StateWedding builds the couple from the RM_INTO_ACK data. I want a test that enters room 5 through SceneEnterParams.EnterRoom, reaches StateWedding and checks where the participants end up.

The server reply has to be faked with a Rule on RM_BASE that answers RM_INTO_REQ with RM_INTO_ACK. I build that payload by hand in the order the client reads it: a result, a type-1 room called "Hall", the mode and master-slot bytes, map and song with their flags, and 50 slot-state bytes at the default. Then comes a user count of 2, followed by Tester in slot 0 and Bob in slot 1, each with a nickname, sex, level, server code, user index, member and vip level, and no worn items. The field order probably needs a check against the RM_INTO_ACK reader, because if it is off the room fails to parse and the test fails for the wrong reason. After the scene loads I run the program half a second more so that startup can place the roles.

The test pins three things. The transform in m_SlotNodes[1] has the wedding object as its parent, which means the seats come from the scene's own start. m_RoleGroups[1] is populated, so Bob is seated. m_MasterIcon is active. The room and wedding data are singletons shared across tests, so a finally block resets M_RoomData and M_WeddingData even when an assertion fails. Leave runs afterwards to take the player back out.